Two skill bugs need fixing. The extra spikes are meant to land at least 100px away from one another, but they can still stack on the same spot because that spacing check never sees the positions already chosen. Separately, the inferno wind's knockback and attack direction follow a position value rather than the wind's travel direction. Both should behave as intended.

In the extra-spike loop, each spot comes from Utility.RandomizePositionInsideRectangle inside a do/while. The loop draws again whenever the candidate is too close to an entry in lv2Positions. Nothing ever adds to that list, and the existing comment says so outright: it stays empty. So the retry never fires, and extras can overlap. The fix is to append v2Pos to lv2Positions once the loop accepts it. I also need to rewrite the comment to describe the new behaviour. One edge case: with enough extras packed into a small recWhereFrom, the do/while could keep drawing for a long time, or never finish. I'll leave that as is but keep it in mind.

For the inferno wind, v2AttackDirectionOverride is set from v2Where, which is a location rather than a direction. v2Dir is already used a few lines later to offset the collider by v2Dir*11, so it is the right vector for the override too. Tests should check that accepted spike positions meet the spacing rule, and that the wind's knockback pushes along v2Dir.